In the tool list, an item with no item number still shows a dangling "Item #" at the end of its detail line. The label should appear only when an item number exists, so that the detail text reads cleanly in both the list view and the cell refresh.

The Detail text is built in two places: once when a cell is created from a source, and again when an existing cell is updated. Both build ModelDescription, add ExtensionHelpers.PrefixComma(source.ItemNumber), and then always append $"Item #{source.ItemNumber}". The whole thing goes through TrimStartPrefixComma. Because the interpolation runs every time, an empty or null ItemNumber still leaves a bare "Item #". PrefixComma probably already returns nothing for an empty value, so the literal label is the only part that leaks.

The smallest fix is to guard the label with string.IsNullOrEmpty(source.ItemNumber) and add an empty string otherwise, in both spots so the two stay consistent. Whitespace-only numbers would still produce the label. I'm leaving that alone unless it shows up in the data. A test should build the detail for an item with a null ItemNumber, one with an empty ItemNumber, and one that has a value, and check that "Item #" appears only in the last case.